On the device admin pages, the session check, loading of the logged-in manager and the "设备" rights check happen only on the first page load. On postbacks a page can run without them. Every request, postbacks included, should require a session manager and pass the rights check.

Right now Page_Load does three things inside the !Page.IsPostBack block, before GvShow: it redirects to /admin/Default.aspx when Session["mg"] is null, casts the session value into mg, and calls LsC.PermissionsAdmin with "设备". On a postback none of that runs. Grid events and button handlers then work with whatever mg was when the page object was built, probably a default instance instead of the logged-in manager. An expired session is also never sent back to the login page. Other pages in this folder have the same pattern, and their comments say mg.Cu() and culture formatting come from that fresh object on postbacks.

The fix is to move the three statements ahead of the IsPostBack test and keep only GvShow inside it. Binding only on the first load is still correct, because ViewState keeps the grid. I could re-read the session inside each handler, but doing it once at the top of Page_Load covers every event and matches the sibling pages, so I'll make the same change in all of them. Response.Redirect ends the response, so the cast never runs on a null session. A test should check that a postback with no session redirects, and that a postback with a session user uses that manager and goes through PermissionsAdmin.